In the speaker-spin effect control, choosing the clockwise or counter-clockwise drag mode starts spinning even when the effect is turned off. The spin steps also move the speaker buttons from a timer thread. Spinning should happen only while the effect is enabled, and it should update the buttons safely.

Right now the mode handler calls SetSpinTimer(true, spinInterval) whenever dragMode becomes Clockwise or CounterClockwise, and it never checks whether Btn_Enable is checked. Any other mode stops the timer. So picking a spin mode on a disabled effect still starts the timer. I can add the Btn_Enable.IsChecked == true test to that same condition. A disabled effect then falls into the branch that stops the timer, which is the behaviour I want. I use the explicit == true comparison because IsChecked is nullable. Turning the effect back on probably needs to restart the spin for the current mode, so I still need to look at the enable handler.

The timer is a System.Threading.Timer, so its callback runs on a pool thread. It calls OnSpin directly, and OnSpin moves the speaker buttons. Touching WPF elements off the UI thread fails. I'll wrap the call in Dispatcher.BeginInvoke rather than Invoke, so the timer thread never blocks on the UI. A DispatcherTimer would be another way, but it means reworking SetSpinTimer. A test should confirm two things: a spin mode selected with the effect disabled leaves no timer running, and a spin step runs on the dispatcher without an exception.